The investment validation control still refers to the old member names of the model's product-selection and investment-choice enums. The model now names them GNP (the private product), GNR (the Rürup/basic pension product), FKP (the fund-based product) and NICHTGEWAEHLT (nothing chosen yet). Because of this, the control no longer builds against the current model. It must use the current names and keep every rule exactly as it is today. Those rules are the age limit, the minimum saving years, the clearing of selected funds, and the rejection of unchosen values.

Today the validation switches on `getProduktauswahl()` with cases for `INVESTmentLU`, `Basisrente` and `INVESTLx21`. After the switch, it checks `Investmentwahl.None` and `Produktauswahl.None`. The `INVESTmentLU` case fails when the age at insurance start is over 70. The `Basisrente` case fails for age over 70 or for fewer than 1 saving year. When that case is valid and `aktuellesProdukt` is not `Basisrente`, it clears `getFondsSelected()`. The `INVESTLx21` case fails for fewer than 5 saving years. The two `None` checks come last, so they can force any result to invalid.

The model's enums now use different member names, so none of these references resolve any more. The other controls and the print code are moving to the same names, which tells me the mapping. The private product is now `GNP`; the print code compares it where it used `privat`. The Rürup product is now `GNR`, where `RURUP` was used. The fund-based product is now `FKP`, where `FONDSBASIERT` was used. The unchosen value of both enums is now `NICHTGEWAEHLT`. So `INVESTmentLU` becomes `GNP`, `Basisrente` becomes `GNR`, `INVESTLx21` becomes `FKP`, and both `None` checks become `NICHTGEWAEHLT`. I have to be careful not to mix up the product cases, because each one carries different bounds.

I'm keeping this to a pure rename. I could fold the `aktuellesProdukt` comparison or restructure the post-switch checks, but that would change behaviour inside what should be a mechanical update. The fund-clearing comparison must move to `GNR` together with its case label. Otherwise it would compare against the wrong product and clear funds in different situations. The two unchosen-value checks also stay after the switch, so they still override the product result.

A test should pin down the following:
- Age 70 passes and 71 fails for `GNP` and `GNR`.
- `GNR` fails with 0 saving years and passes with 1.
- `FKP` fails with 4 saving years and passes with 5.
- A valid `GNR` result clears the selected funds only when the product at construction was something else.
- `NICHTGEWAEHLT` in either enum makes the result invalid whatever the product case decided.